The calls in this billing accounting class that delete the old result file and copy the Yooz Excel workbook to a local temporary path still pass enum members under old names: AffException, EndPrgException and Log. Across the code base the same settings are spelled in many ways, so callers no longer agree with each other and probably no longer match the shared enums. I want these calls to use the uniform Yes/No style for showing a dialog and ending the program, and the local error-base log target. The behaviour must stay the same, and the file must build against the shared enums again.

Today this class passes EnumAffDialogException.AffException to DetruireFichierFileDeleteAndTest in two places. The first is before the StreamWriter is opened in append mode on vszPathFileNameResultTestFrm. The second is in the later method that reads the workbook directly with Workbook. It also calls bCopyFileWithFSO to copy szPathNameXlsYoozFrm to szPathNameXlsTempoForYooz with EnumEndPrgException.EndPrgException, EnumAffDialogException.AffException and EnumFileNameLog.Log. The same settings appear under other names in other callers. I can see AfficheDialog, NoAffDialog, eAffichageDialogBox, AffDialogErreur and None for the dialog flag, and NoEndPrg, eAvecEnd, eSansEnd, EndPrgErreur and None for the end-of-program flag. That points to one shared enum definition being settled on Yes/No, with LocalBaseErreursLog as the log target. I still need to check the enum file itself to confirm which members survive.

The fix I choose is to rename the arguments at each call site in this class and leave everything else alone. I could add aliases to the enums so the old names keep compiling. That would keep the current mess of synonyms, though, and the point is one vocabulary. Another option is to wrap these library calls. That adds a layer and does nothing about the meaning problem.

The mapping has to keep meaning exactly. AffException means "show the dialog", so it becomes Yes. EndPrgException means "end on exception", so it becomes Yes. Log was the logging target here, and it becomes LocalBaseErreursLog. That last one is the mapping I am least sure of. I should confirm in the library that bCopyFileWithFSO writes to the same place with LocalBaseErreursLog as it did with Log. Otherwise a failed copy of the Yooz workbook would log somewhere new. The ordering stays as it is: the result file is deleted before the append writer opens, and the temporary copy is deleted before the copy is made. Only the arguments change. Every other caller of these enums in the project has to move to the same names in the same step, or the build breaks.

For tests, the main check is that the project compiles with no leftover old member names. Beyond that, a test should confirm that a failing copy of the source workbook still shows the dialog, still ends the program, and logs to the local error base. It should also confirm that the result file holds only the names from the current run after two runs in a row.